Calling StartConnectionAs more than once on the same hub instance stacks up reconnect, reconnecting and closed handling, so one connection event runs that handling several times, possibly under an older role. Also, in the stop path where `success` is false, the hub is left running. Each event should run its handling once, for the latest start only, and stopping should always stop the hub.

Right now StartConnectionAs subscribes three anonymous lambdas to HubInstance.Reconnected, Reconnecting and Closed every time it runs. Nothing removes them, so after a second start on the same instance, each event calls HandleOnReconnected<T>, HandleOnReconnecting<T> or HandleConnectionClosed<T> once per start. Those calls can also use a different T than the latest one. Because the lambdas are anonymous, I cannot unsubscribe them without storing each delegate. Subscribing only once per instance would also be wrong, since the type argument can change between starts. So I keep a private `_latestStart` marker object. Each start creates a new marker, and each lambda captures its own marker. A lambda calls its handler only when its marker is still the latest one and otherwise returns Task.CompletedTask. The old lambdas still run, but they do nothing.

In the stop method, when `success` is false, the code skips StopRemoteSesssion and never stops the hub. I add an `else` branch that calls HubInstance.StopAsync() when the instance is not null. Tests should start twice on one instance and check that a reconnect or close runs its handler exactly once, with the latest T. They should also check that stopping along the `success`-false path leaves the hub stopped.